Across the test suite, every check of an "hours:minutes" reading on the BodyGuard form builds the string by hand: it fetches the hours label, appends a colon, then fetches the minutes label. This is repeated in the settings, startup and minute tests. The minute tests also keep a private helper for one label pair. The long restore-defaults and startup assertions have become hard to read. I want one shared way for tests to read an hours label and a minutes label as "h:mm". The expected values and what is tested must not change, and the tests should be easier to read and maintain.

Right now each assertion on a time display concatenates two label texts with a colon. Examples are bodyGuard("lblHoursBeforeBreak").Text & ":" & bodyGuard("lblMinutesBeforeBreak").Text, and the same pattern for the next-break, break-length, session, current-break and total-breaks label pairs. In the settings tests this appears after scrolling tbWorkingTime and tbTimeOfBreak, and again in the btnRestoreDefaults check. That check chains three such pairs with lblNgaMinutes and lblSessionHoursInSettings into one expected string, "1:50 1:50 0:10 15 2". The startup tests contain a near copy of that long line. MinuteTests has its own private NextBreak function that covers only the next-break pair. The problem is duplication and noise, not a fault in behaviour.

The test wrapper MainForm already exposes the indexer, Scroll, Click and RunUntilStopped. A public HoursMinutes(hoursLabel, minutesLabel) on it returns Me(hoursLabel).Text & ":" & Me(minutesLabel).Text, which puts the pattern in one spot. I could promote NextBreak to a shared helper instead, but then every other pair would need a helper of its own, and a shared static would also break the bodyGuard.Method(...) style the tests already use. Taking label names as parameters covers every pair. Its XML doc should say it reads the two labels together as "h:mm". The helper only joins the texts and does no formatting, so the minutes label must already be zero-padded. The existing expectations such as "1:05" and "0:02" depend on that now, and the helper changes nothing there.

Other places need the same edit. Every hand-built pair in the settings, startup and minute tests should call the helper, and NextBreak in MinuteTests goes away. Because I'm already in that file, I'll also tidy two nearby things. RunUntilStopped returns a tick count, and its callers probably ignore it; I still need to check that no test reads the count before I turn it into a Sub. Its summary should also state the 100-tick cap. The SoundMarked summary should say plainly that it sets the file's last access time back to 2020.

No new test is needed, because this is a refactor. The proof is that every rewritten assertion still expects exactly the same strings and still passes. Those strings are "1:05", "0:25", "1:50 1:50 0:10 15 2", "1:30 1:30 0:20 25 3", "0:00", "1:49", "0:03" and the rest. The long assertions in particular must keep the single spaces between the segments, so the joined result comes out identical to before.